Some local variables in the daily match screen controller have names that mislead or are misspelled. `match_sociral_cost` holds the price of the change-rival product, and `prob` holds a colour rather than a probability. A reader can misread what the code does. Rename them so each name says what the variable holds, with no change in behaviour.

`GUIControllerDaily` formats the price of `Store.productos["DAILY_CAMBIA_RIVAL"]` into a local called `match_sociral_cost`, then sets it as the text of `btnDetailChangeRival`. The name is garbled and says nothing about changing rivals, so I'll call it `changeRivalCost`. Further down, the win-chance block picks yellow, green or red. It uses green when `rivalActual.prob > 60` and red when it is `< 40`, and yellow covers 40 to 60 inclusive. It stores the pick in a `Color` named `prob`, which sits right beside the `rivalActual.prob` percentage. That invites confusion, so I'll rename it `probColor`.

Both are plain local renames. Each name is used only inside its own method, so no callers or other files need to change. The thresholds, the alpha set to 1, and the `probability` text all stay exactly as they are. The other GUI controllers get the same kind of cleanup at the same time. Since nothing changes at runtime, a compile plus a quick look at the daily screen's colours and the change-rival price label is enough of a check.